The seal-selection and signing dialog has several faults. If the seal list comes back empty, the dialog throws instead of simply showing nothing. Seal images decoded from base64 can fail when they are used after loading. The "A-B" page-range box accepts or crashes on bad input: a start of zero, an end before the start, or extra parts such as "1-3-x". And when a page or watermark check fails after OK is pressed, the dialog stays open but still reports that signing may go ahead. All of these should be handled cleanly so callers never sign on an invalid setup.

When the seal data is loaded, the code always reads `this._signets.Signets[0]` to preview the first seal, whatever `_signetIndex` is. If the data array was empty, `Signets` is empty too, and that index throws ArgumentOutOfRangeException. I'll guard the preview on `Signets.Count > 0`. With no seals, no image is shown and `btnOK` stays disabled. An empty list is a legitimate answer from the server, so the dialog should open quietly rather than fail.

Every place that turns `ImpressionBase64` into a picture has the same pattern. It calls `Image.FromStream` on a MemoryStream, closes and disposes the stream, then hands the image to `ShowImage`. GDI+ expects the source stream to stay alive for the image's whole life, so later drawing or reading can fail unpredictably. Keeping the stream open would leave its lifetime tied to `picSign.Image` and to whatever later reads `_signImage`. I'd rather copy the decoded image into a new `Bitmap`, which owns its own pixels, before the stream goes away. This applies to the initial load, the two selection branches and the left/right navigation handlers. The image returned by `FromStream` probably still needs disposing after the copy; that needs a look.

The "A-B" parser splits on '-' and rejects only `array.Length <= 1`. Input like "1-3-x" passes validation and then `int.Parse` throws FormatException in the loop that fills `_pages`. I'll require exactly two parts, which also makes that loop safe. The range checks only compared against `PageCount`. I'll also reject a `startPage` below 1 and an `endPage` below `startPage`. Each rule reuses the existing start-page or end-page range message, so no new text is needed. The summary comment should then state the bound as 1 ≤ A ≤ B ≤ PageCount. `startPage` and `endPage` are still written by TryParse even when validation fails, and that part of the comment stays true.

In the OK handler, `_signImage`, the width and height, `_canBeSign` and `IsSigning` are set before the page-setting and watermark checks run. Several branches then return and leave the dialog open. These are a failed `GetMulSignPage`, a failed `GetCustomSignPage`, an empty `txtWaterMark`, and a No answer to the watermark warning. Callers reading `IsSigning` would believe signing was confirmed. Moving the assignments below the checks would work, but other code in the handler may rely on them being set early. So I'll reset `_canBeSign = IsSigning = false` on each early return and update the comment above the assignments to match.

The image, width and height fields are not reset on those paths. That seems harmless as long as callers gate on `IsSigning`, but it is worth checking how the caller consumes these fields. The checkbox is still unticked on the page-setting failures as before.

Tests should pin down several cases. Feeding an empty seal array must open the dialog without an exception and with OK disabled. Range inputs "1-3-x", "0-2" and "3-2" must each be rejected and reset, while "2-5" must give [2, 5]. After each failing OK path, `IsSigning` must be false. After choosing or navigating seals, `picSign.Image` must stay usable, for example by drawing it or reading its size, after its source stream has been closed.